Some args objects in ZALRIVO.Common.Tables carry only parent keys and no reordered child-key map. For these, the field reorderedNodeKeysByParentNodeKey is null. Every lookup method then throws a null reference exception: GetEnumerableOrderedSubNodeKeys, the has-ordered-keys check, and both EnumerateOrderedSubNodeKeys overloads. Consumers should be able to query such args without crashing. The methods with no tree should act as if nothing was reordered. The overload that takes an ITableTree<TKey> should fall back to the tree's current child keys for any parent. Its doc comment should describe this behaviour.

Right now each accessor calls TryGetValue directly on reorderedNodeKeysByParentNodeKey. When the args were built with parent keys only, that field is null and the call throws. The three methods that have no tree to fall back on are simple to fix. I put a null check in front of TryGetValue, so a null map gives the same result as a parent missing from the map. GetEnumerableOrderedSubNodeKeys and EnumerateOrderedSubNodeKeys(parentNodeKey) then go to their not-found branches. The boolean check returns false.

The overload that takes an ITableTree<TKey> needs a different rule. Its documented behaviour is that a null stored order falls back to the tree's current children, and a parent absent from the map yields nothing. For a null map, "absent yields nothing" is the wrong result, because the parent keys are meaningful and the caller wants their children. So I make the condition succeed when the map is null. I initialise nodeKeys to null, which means the existing nodeKeys-is-null branch runs and enumerates the children from internalTableTree. The initialisation is required: the out assignment is skipped when the map is null, and the compiler needs nodeKeys definitely assigned. I reuse the existing branch rather than add a separate early return, so the fallback logic stays in one place. The doc comment on that overload gets updated to mention the parent-keys-only case.

Tests should cover a null map for each method. GetEnumerableOrderedSubNodeKeys and EnumerateOrderedSubNodeKeys(parentNodeKey) should reach their not-found paths without throwing. The check should return false. The tree overload should return the tree's children. I also need to confirm that populated maps behave as before: absent parents yield nothing and null entries fall back.